In the sensory zone script, the object-validity check (isValidObject) assigns its answer to a throwaway local flag before returning it. That indirection adds noise to a method that is just one condition. Tidy it so the check reads directly, with identical behaviour.

isValidObject returns false for a null GameObject. Otherwise it fetches the interestingObjectScript component and returns true only when that component exists and is not the creature's own thisInterestingObjScript. Right now it declares result as false, overwrites it with that condition, and returns it. The initial false is never read, so the variable carries no meaning. The early null return stays where it is, because g.GetComponent needs a non-null g.

I'll return the boolean expression directly and keep the comment about a creature never sensing itself next to it. I considered folding the null check into the same expression, but keeping it separate leaves the guard obvious and the change minimal. Nothing calling isValidObject needs to change, since its signature and results stay the same. A test should pin the four cases: null gives false, an object without the component gives false, the creature's own script gives false, and another creature's script gives true.